Consumers of ChangeQueue can only take items through blocking or async take calls. They need a non-blocking way to take an item when one is present, and a way to wait a bounded time for data without throwing on timeout or cancellation. This would let them batch or poll without exceptions.

Today ChangeQueue wraps a channel reader and writer. It offers TakeAsync, which awaits reader.ReadAsync with the caller's token, and a timed take that builds a CancellationTokenSource from timeToWait, registers the caller's token to cancel it, and returns default on timeout. What is missing is a way to drain whatever is already queued without waiting, and a way to simply ask whether data arrived within a window. I'll add a TryTake that forwards to reader.TryRead. I'll also add a WaitToReadAsync that links the caller's token with CancelAfter(timeToWait) and maps OperationCanceledException to false.

A linked source is cleaner than the manual Register pattern in the existing method. While I'm there, that registration is disposed with await using, and a plain using will do. Edge cases: reader.WaitToReadAsync returns false once the channel completes, so callers get false both for "closed" and for "timed out". Tests should cover three things: TryTake on an empty and on a filled queue, WaitToReadAsync returning true when an item is written, and false after the timeout or when the caller cancels, with no exception in either case.